The employee setup form's location tree code calls the bare VB string function Left to read the first letter of a node's Name ("L" for a department, "C" for a company, otherwise an employee). Inside this form class that name probably resolves to the form's own Left position property, which takes no arguments, so the calls fail to compile or bind to the wrong thing. Every place that classifies a tree node this way should use the string function, with no change in behaviour. Delete, rename, label edit, context menu, selection and adding a department all depend on it.

Across the tree handlers of frm_GE_EmployeeSetup, the node type is decided by the first character of the node's Name. The delete path blanks the fields when the new selection is missing or is a department or company. tvLocation_AfterLabelEdit skips company nodes and sets ParentID from the parent. tvLocation_BeforeLabelEdit allows editing only department nodes. The mouse handler shows ctxMenu only on department and company nodes. The select handler branches on the same prefixes. mnuRename_Click and the delete menu refuse company nodes. ctxMenu_Opening hides Delete and Rename on companies. The add-department code gives ParentID 0 under a company. All of these get that first character with an unqualified Left(..., 1).

The cause is name resolution. This class is a form, so Left most likely resolves to the inherited Control.Left property, an Integer with no parameters, ahead of the module function in Microsoft.VisualBasic. The call Left(name, 1) then does not bind to the string function. The same file already writes Microsoft.VisualBasic.Right for the ID part, which points to the same clash with Control.Right having been met before. Mid has no such clash, so its calls can stay as they are.

I could qualify the calls as Microsoft.VisualBasic.Left to match the Right calls. Strings.Left is the same function through its module name, and Microsoft.VisualBasic is imported by default in VB projects, so I'll use the shorter form. That import is worth confirming in the project settings. Other rewrites, such as Name.StartsWith("C") or Name.Substring(0, 1), would also work. But Substring throws on an empty string, and StartsWith changes the shape of every condition. Keeping Left's exact semantics through qualification is the smallest change with the least risk. I'll leave the Right and Mid calls, and the logic around them, untouched.

Behaviour must stay the same. Strings.Left returns an empty string for an empty or Nothing input rather than throwing, so a node with an empty Name still falls into the employee branch, as before. The delete condition mixes OrElse and Or. In VB, Or and OrElse have the same precedence and group left to right, so the Nothing check does not guard the second prefix test, which is still read from a missing node. I won't touch that precedence, and I'll keep the existing "L" and "C" string comparisons and the <> "C" tests exactly as written.

I should search the rest of the project for other unqualified Left calls inside form or control classes. The new forms in this change set, such as the duty roster, manual attendance and employee list report forms, would hit the same clash if they use it. Any occurrence inside a Control-derived class needs the same qualification. Plain modules and business-layer classes are unaffected.

A test, or at least a manual check, should cover the node classification. Selecting a company node must still hide Delete and Rename in the context menu and refuse rename. A department node must allow label edits, record TempLocation, and save with the parent's ID. An employee node must load its fields from the ID after the prefix and get no context menu. Deleting an employee must leave the form blank when the new selection is a department, a company or nothing. Adding a department under a company must produce ParentID 0. Most basic of all, the project must build without the Left binding error.